The zoom and help behaviour of the F24 delegation screen is not reliable enough and the tests do not cover it. Cancelling a zoom should leave the field and its row untouched: a tribute code and amount already typed must survive, and in the F24 file data dialog a cancelled zoom must not fill the field with the code picked in an earlier zoom. The help button should open the screen's help topic without typing anything into the focused field. Info messages should show their values without the "|" markers around them (for example "2026/11/4", "tributo 1001").

The existing zoom tests only exercise the happy path: focus a field, pick a code with Scegli, run the zoom, check the text. Nothing checks what happens when the user presses Annulla on FRMZOOM. That is where the likely bugs are. On the tribute grid of the erario section, a cancelled zoom probably passes back an empty or default value, and the row handling then clears or renumbers the line, losing the amount in edIdeb0. In FRMF4DF24 the zoom result is probably held somewhere that outlives a single call, so cancelling on edComuneResidenza could bring back "F205"/"MILANO" from the previous zoom on edComuneNascita. The zoom code still needs a look to confirm both causes. Whatever the fix, a cancel has to mean "no change", not "empty value".

For help, the current test sidesteps the real path. It invokes OnKeyDown with F1 through reflection because tlbGuida sends F1 with SendKeys. That does not test the button at all. Keystrokes queued by SendKeys go to the focused control, so with edEtrib0 focused they can land in the field. I want help to open directly from the button. The test should click tlbGuida with edEtrib0 focused, pump messages, and check two things: the single info entry contains FRMF4GEST, and edEtrib0 is still empty. The test name drops "F1", since the key is no longer the point.

The two new zoom scenarios should each pin down one thing. In the grid test, type 250 into edIdeb0 after selecting DM10. Then cancel a zoom on edItrib0 and assert that DM10 and 250 are both still there. NessunaAttesa should confirm the scripted dialog was actually consumed. In the DF24 test, first pick F205 for the birth comune. Then cancel on the residence comune and require it to stay "". After that, a normal pick still has to yield MILANO. Renaming both tests to state the cancel behaviour keeps the intent readable.

Separately, info messages currently show their placeholder delimiters, as in "|2026|/|11|/|4|" and "tributo |1001|". The message formatting should strip the pipes when it fills in values. The import tests that match on those strings must then expect the plain text "2026/11/4" and "tributo 1001 in quanto nella sezione erario non c'è più spazio". Other assertions on message text are probably affected too and need checking.